The game data built by the Renlavan MLB factory has the home and away team IDs reversed. AwayTeamId holds the home team's ID and HomeTeamId holds the away team's ID. Meanwhile HomeTeam and AwayTeam themselves are built from the right sides. Anything that matches teams by ID therefore sees the two sides swapped. The IDs should agree with the team objects. The plugin also needs to compile cleanly against the current domain and API-wrapper types.

In the object initializer, HomeTeam comes from TeamFactory.Create(gameSummary, gameSummary.Game.Home) and AwayTeam from gameSummary.Game.Away. Right after that, AwayTeamId is set from Game.Home.Id and HomeTeamId from Game.Away.Id. So the IDs contradict the team objects next to them. The fix is simply to read each ID from the matching side: Away.Id for AwayTeamId and Home.Id for HomeTeamId. I could derive the IDs from the built Team objects instead. I'd rather keep reading them from the summary, which keeps the code close to what it was and avoids depending on whatever TeamFactory does with Id.

The other problem is the usings. Names like GameData and Half probably now exist in more than one imported namespace, so this file gets explicit aliases for them. I'm also dropping the AbstractTypes, plugin Entities and plugin Extensions imports, which I expect are no longer used here. A build should confirm that. Sibling factories need similar aliases for Team, GameData and Venue, and the feed factory has to follow the renamed GameType members and the new namespace for AtBatType, while the service has to follow the renamed SplitType members. A test should build a game from a summary with distinct home and away teams and assert that HomeTeamId equals HomeTeam's source ID and AwayTeamId equals AwayTeam's.